In LaserMultipurpose, the methods that total up pumping energy per second and power usage each store their result in a throwaway local variable and then return it right away. Tidy these returns so the methods read more directly. Computed values must stay exactly the same.

At present, both methods total pumpingVolume by summing CubicMetresOfPumping over each laser coupler's beamInfo. They then write the product into a local, energyPerSec in the energy method and powerUsed in the power method, and return that local on the next line. The local adds no name beyond what the method itself already says, and it is never read again. Returning the expression directly is the smallest edit that removes the noise. I am keeping the multiplication order, pumpingVolume times EnergyPumpRatePerCubicMeter and then, for power, times PowerPerCavityEnergy, so float results stay identical.

Nothing else should need changing. The method signatures and the summing loops are untouched, so callers are unaffected. Any test that checks energy per second and power used for a known set of couplers and beams should pass unchanged. That includes a case with no couplers, where both should return zero.